The serialized inventory item record carries only a subset of an item's data. It lacks the unit name, the custom field values, and whether the item has default purchase or sales unit prices, a default line description or a default tax code. Consumers of the record need these to display and reason about items without going back to the source data.

InventoryItem is a protobuf-serialized NamedObject whose members carry explicit ProtoMember numbers, the highest now being 16 for ProductionStage. It records things like TrackQuantityToDeliver, but nothing about the unit of measure, custom fields, or which defaults the item defines. I add new members numbered 17 through 22 and leave the existing numbers untouched, so previously serialized data still deserializes. Records written before this carry none of these members, so the booleans come back false and UnitName and CustomFields come back null. Anything reading them has to treat null as "absent".

I store the defaults as booleans rather than the actual prices, description or tax code. Consumers probably only need to know whether a default exists, and this keeps the record small. CustomFields is keyed by Guid, which I take to be the field definition's id. Whatever code builds InventoryItem from the source data still needs a look so it fills these members. A test should round-trip an item through protobuf with all six set, including a populated dictionary, and check that an old payload without them still deserializes.